Several public helper methods carry misspelled names: the scan listing method is GetMyScanImgesPageBy, the Azure upload method is UploadImageAanTxtBy, and the resource upload is UpLoadMyRescourceImageFileBy. Local variables such as scanFIle have the same problem. The typos make the API hard to find through search or autocomplete, and they spread into every caller and test. I want these methods and locals to be spelled correctly as GetMyScanImagesPageBy, UploadImageAndTxtBy and UpLoadMyResourceImageFileBy. All callers should use the new names, and paging, upload and listing behaviour must stay exactly the same.

The scan helper has two overloads of GetMyScanImgesPageBy. The single-argument one pages with the shared _continuationToken cursor. Page 1 resets that cursor, and a null token after the first page means there are no more results. The two-argument one pages by count and offset and does not touch the cursor. Both walk the blob listing and turn each .png blob into a BKB.DB.ScanMy entry, storing it in a local named scanFIle. The upload path calls AzureHelper.Instance.UploadImageAanTxtBy, which uploads the image and then its text. The resource helper exposes UpLoadMyRescourceImageFileBy. The logic is fine. The only problem is the names.

The fix is purely a rename. Both GetMyScanImgesPageBy overloads become GetMyScanImagesPageBy. I rename them together so the int overload and the (int, int) overload keep sharing one name, and overload resolution at call sites works the same as before. I also fix the XML doc comment on _continuationToken, because it refers to the single-page overload by name and would otherwise point at a method that no longer exists. The scanFIle local becomes scanFile in both loop bodies. It is local only, so this has no effect outside the method.

UploadImageAanTxtBy lives on AzureHelper, so the declaration there and the call in UpLoadImageAndTextBy change at the same time. UpLoadMyRescourceImageFileBy is renamed in its own helper. I could keep the old names as [Obsolete] wrappers that forward to the new ones, which would avoid breaking callers. But these look like application-internal helpers, probably with every caller inside this solution, so a clean break is simpler and lets the compiler find every stale reference. I still need to search the whole solution for the old spellings, including any UI code that calls the paging method, before I'm confident nothing outside the build depends on them.

Some odd spellings stay as they are. Config.Local_ScanImgeCreateTime is probably a resource key, and renaming it would mean editing the resource file and its generated accessor. CreatTime is a property on BKB.DB.ScanMy, which may be mapped to storage or serialized, so renaming it is a different and riskier change. Neither belongs in a rename of method names. Other renames of locals nearby, such as clearer names in the REST header checks and the knowledge download loop, follow the same idea: only readability changes.

Every statement that touches a renamed member has to keep the same arguments and the same surrounding logic. That includes the .png filter, the .txt name derivation, the last-modified fallback to the current time, and the catch blocks. No conditions, formats or return values change, so behaviour should be identical and only the compiled member names differ.

The existing tests are the pin. They have to call the new names and still assert the same results. With six uploaded scans, page 1 returns five entries whose first item is p1.png with p1.txt as its text name and a creation time starting with the scan-time prefix. Page 2 returns only p6.png. Page 3 is empty. The count/offset overload called with (4, 2) yields p2.png and p3.png. After one scan is deleted, page 1 returns four entries. The resource test should call UpLoadMyResourceImageFileBy and still see the MD5-based download skip an unchanged file. A clean build with no remaining references to the misspelled names is the other half of the check.